The AntFarm Grasshopper data types throw when Grasshopper offers them a value they can't convert, when they should just decline it. Also, duplicating an attribute hands back the same object, so changing one holder's type changes all of them. Casting should refuse quietly, and duplicates should be independent.

Today CastFrom on several AntFarm goo types throws an AF_CD_Exception for unsupported input instead of returning false. AF_CD_Attribute, AF_CD_DataSet and AF_CD_PropertyBaseType all do this. Grasshopper expects a plain false so it can try other conversions, and a throw breaks that. AF_CD_Attribute.Duplicate also returns this. So ChangeAtterType on a duplicate mutates the original as well.

I'll make each CastFrom return false for anything it doesn't handle. Duplicate should return a MemberwiseClone. A shallow copy is enough, because ChangeAtterType replaces AttributeType and APIAttribute wholesale rather than mutating them. While in there, ChangeAtterType should clear Category outside the category branch, so a copy doesn't keep a stale category. The test loops over all six goo types, including Category, Property and AttributeType, and checks that each refuses a GH_Number. The remaining types probably need the same CastFrom fix. The test also checks that changing a duplicate's type to Number leaves the original as Text.